The QNB 3D Secure MD status validator fails when a callback form has no "ErrMsg" field, or sends it with different casing such as "errmsg". A missing or absent-status response should still give a clean failed result carrying whatever error message is present, and should not throw.

Validate already builds nonCaseSensitiveDict from the form with InvariantCultureIgnoreCase and uses it to find MD_KEY. On both failure paths, though, it reads the message with form["ErrMsg"], which is the raw, case-sensitive dictionary. A form that lacks the key throws KeyNotFoundException, and a form with "errmsg" fails the lookup the same way. The Eci lookup gets the casing right while the error message does not, and that mismatch is the bug.

The fix is to read the message from the case-insensitive dictionary with GetValueOrDefault, so a missing key gives null instead of an exception. I don't add a separate TryGetValue block, because the message is optional and a null is fine. I should probably check that MdResult.Failed accepts a null message. Tests should cover a lowercase "errmsg" coming back as the message, and a form with an unmatched Eci and no ErrMsg at all returning not-success without throwing.